Some of the YY scene tests are harder to read, and less reliable, than they need to be. The topic-menu badge test completes its five items in a scrambled order with no stated reason. The read-cards test keeps a progress bar reference it never uses, then looks the bar up again by its global object name, which can pick up the wrong object. The comment on the drag helper is vague about what actually reports the touch. The tests should say plainly what they exercise.

In TopicMenuShowsTheFlagsAndGivesTheBadgeAfterFive, section 9 has its items 1, 2, 3, 5, 4 recorded through SW_ProgressDataManager.SetProgressData. Nothing in the test explains the out-of-order 5 and 4. The assertions only care that five items are done before the badge and flags are checked, so I want the items recorded in plain order from 1 to 5. I need to confirm that the badge logic depends only on the count and not on the order. A loop that drives AppConst.item_id directly states this more clearly than a literal array. One thing to remember: after the loop, item_id ends at 6 rather than 4. That only matters if a later assertion in the test reads it, so I need to check.

In ReadCardsShowsEveryWordThenTheBalanceSavesAndGoesOn, the value returned by Bar(read, "progressBar") is stored but overwritten before it is ever read. After the scene loads, the test calls GameObject.Find("progressBar"). That search is by name across the whole scene and ignores inactive objects, so it can probably return a different object from the one the manager animates. A more direct source is the progressBar field on the live SWReadCardManager. I will still call Bar for its setup effect and drop the unused variable. The assertion that the lit count is in the range 1 to 4 then measures the bar the manager actually drives.

The Drop comment should say what really happens. The scene's drag script, which lives outside src/, opens the collision check, and the physics engine reports the touch. The spot's collider does not report it by itself. No other code has to change.